Adjust events we send for orders carry the payment type, client, order, guest flag and MSISDN, but nothing about which plan or offering the customer bought. Marketing attribution needs to tell plans apart, so events should also report the plan name and offering identifier when known.

AdjustEventParameters holds the event, PaymentType, the hybrid flag, ClientId, OrderId, IsGuest and Msisdn. It is built either through a parameterless constructor or a full constructor that sets each of these. No field describes the purchased product, so whatever builds the Adjust payload has nothing to read for plan details. I'll add PlanName and OfferingId as plain string properties. In the full constructor they become optional trailing arguments defaulting to null, so existing call sites still compile and keep sending what they send now. The alternative is to make them required, but that means touching every caller, including flows that probably have no plan at hand, such as guest orders.

Null has to stay a valid value. The code that turns these parameters into Adjust callback or partner parameters probably still needs a look, so that it emits the new keys only when they are set and does not send empty values. The callers that know the plan, probably around invoice querying, where QueryInvoiceRequest now also carries a ClientId, need to pass the values through. A test should check that the constructor stores both values. It should also check that omitting them leaves both null while the other fields are unchanged.